The test files each build their own small scenes, and they do it through helpers that sit with one particular test class, or are copied from file to file. The settings-and-sound tests borrow their builders from there and keep a private copy of the achievement-config setup. The same BONES achievement JSON is pasted into more than one file. Cursor and actions-manager setup is also written by hand elsewhere. I want one shared home for these scene builders and fixtures that every test file uses, so a change to how a scene part is built happens in one place. No test should change what it checks.

Today this test class reaches into `StateScene` for everything. It uses `StateScene.Add<T>` to create components, `StateScene.Confirmer()` and `StateScene.Cursor()` for the exit-button test, and `StateScene.Ev` for the pretty-woman evasion event. It also keeps a private `Conf(string json)` that adds an `AchievmentsConf` and assigns a `TextAsset`. The BONES achievement JSON is written out inline in `AchievmentUnlockedEarlierIsNotReportedAgain`. The walk-and-animation tests carry the same JSON character for character in `CompletedAchievmentIsUnlockedThroughSteam`. They also build a `CustomCursor` field by field and add a bare `ActionsManager` by hand. So scene-building knowledge is scattered and partly duplicated, and some of it lives under a name that suggests it belongs to one area of tests.

The fix is to move these builders into one shared static class that every test file points at, and to retarget this file's calls to it. `Add`, `Confirmer`, `Cursor` and `Ev` keep their shapes, so most of this file is a mechanical rename of the qualifier. The private `Conf` goes away in favour of a shared achievement-config helper that does the same thing: add the conf component and set its asset from a JSON string. The BONES JSON becomes a shared constant. Both achievement tests that need it then read the same text, and a future tweak to that fixture cannot drift between files.

I could keep `Conf` local and only share the constant. But the walk tests need exactly the same "add conf, set asset" step, so keeping the helper local just recreates the duplication. I also keep the explicit class-qualified calls here rather than switching to a static import. The new class's comment says most files use it that way, but a rename of the qualifier keeps this file's churn small and the diff easy to review. The LEVELS achievement JSON in `StatsFollowSteamAndDriveAchievmentProgressOnce` stays inline, because only this test uses it and it documents that test's scenario.

There are some things to watch. The shared `Cursor()` now also assigns the blank sprites for each cursor texture. If the old builder left any of them unset, the exit-button test now runs with them filled in. That should be harmless, but I want to confirm the settings menu flow does not read them in a way that changes the outcome. The shared `Confirmer()` must exist and behave as the old one did, since the exit test depends on it. `Actions` in the shared class takes a flag for adding a `GameMaster`, and the cursor tests need to pass `true` to keep their old setup. This file does not call `Actions`, so nothing here depends on that choice.

Other files have to follow. The cursor-and-highlight tests and the walk-and-animation tests move to the shared builders. The walk tests also get a shared hero builder in place of their hand-built skeleton. Whatever file defines `StateScene` probably needs to either delegate to or drop the moved helpers, and I need to check that every remaining caller compiles against the new home.

No new behaviour is being tested, so the existing assertions are the check. Every test in this class should pass unchanged after the rename. In particular, the BONES test should still see an empty Steam log when the achievement was unlocked earlier, now reading the shared constant. The exit-button test should still open and close the menu with the shared cursor and confirmer. If any of these shift, the shared builders differ from the old ones, and that is the thing to fix.